The winners' ticker in the sign-in view only reads the winners' record once and never refreshes it. New wins, including the player's own spin, never appear in their real place in the record. The ticker should ask for the record again after each pass.

Right now the sign-in test expects the player's 800-coin spin to show up quickly in Text_Content1, within a run limit of 10. That matches a ticker that probably takes the record only when the view opens, or puts the local win straight at the top, instead of following the record's real order. I would rather have the ticker ask for the record again when a pass finishes. Patching the player's own win in locally would drift from what the record says and would not pick up other players' wins. Once the ticker re-reads, the spin lands as the fourth entry, which the view shows on the second line. So the test has to look at Text_Content2.

Because the refresh happens only at the end of a pass, the test has to wait at least one full pass. That is why its limit goes up to 40. The rest of the test stays as it is: today's check mark, the 51.8K coin text, the hidden state image and the Purchase button. It should still pin down that the refresh leaves those alone. One edge case needs a look: a pass may end while the reward pop-up is still open. The re-request has to land safely there and not reset the ticker's position in a way that skips entries. The ticker's pass and request code elsewhere changes along with this.